The chat message handling in the video-to-text code still calls the per-chat message pool by an old member name. The chat item now exposes its messages under one collection name. Every other part of the codebase is switching to that name, so this file no longer fits and probably does not build. Video lookup, storing converted text and marking a video as converted to text should work as before, against the chat's current message list.

In this file, the video conversion routine and the routine that reads video text reach a chat's messages through chatItem.ChatMsgPoolList. They use it to find the message whose VideoID matches, to store the converted text with UpdateVideoTXT, and to record the file length with ChangeToTxt. The read routine uses it for its GetItem lookup. The chat item's message collection is being renamed across the project. Other call sites that now use MessageList or AllMsgList are moving to MsgList as well, so the old name here will stop resolving.

I will point all four call sites in this file at chatItem.MsgList and keep the calls exactly as they are: GetItem with the same VideoID predicate, UpdateVideoTXT(videoid, videoTxt), and ChangeToTxt(videoid, fileLength). I could add a forwarding property on the chat item that keeps the old name alive. That would leave several names for the same list, which is the thing the wider rename is removing. The surrounding logic stays the same. WB chats still reuse text already stored on the message. ChangeToTxt still runs for both CType branches, with length 0 when the ".json" conversion fails. A missing match still leaves Data false and Msg empty.

I still need to confirm that MsgList provides GetItem, UpdateVideoTXT and ChangeToTxt with the same signatures and behaviour as the old pool did. A test should check three things: a video message is found by VideoID, converted text lands on that message, and ChangeToTxt records the given length, including 0. It should also check that an unknown videoid still returns the "not found" result.